Two search-based listing calls in SharePointCrudLibrary currently run their keyword queries with no extra managed properties selected. The results therefore lack ParentLink, which the folder listing needs, and IsContainer, which the all-items listing needs. Callers need those fields populated so they can rebuild folder hierarchies and tell files apart from folders.

Both loops page through search with GetFileSearchQuery(context, queryText, startRow, 500, null). The last argument is the list of additional properties to select, and because it is null, only the default managed properties probably come back. The folder listing needs ParentLink to attach each folder to its parent and build SubFolders. The all-items listing needs ParentLink and also IsContainer, which the tests read back as the strings "True" and "False". I ask each query for exactly the properties it uses rather than widening the helper's defaults, which would enlarge every query, including the file-date query elsewhere that now asks only for LastModifiedTime.

The paging itself stays as it is: 500 rows per page, with startRow advancing. Tests should cover nested folders and names with spaces. They should check that ParentPath is encoded correctly, that HasSubFolders is false for an empty folder, and that IsContainer values line up with the file and folder entries.